A credit authorisation request with a value of zero, sent to the CarregamentoAutorizacaoCredito endpoint, comes back reporting success even when the underlying credit operation refused it. Callers should get a failure with the operation's message, so a rejected authorisation is never shown as successful.

In the controller action, after finding the user, I call DocOperations.AutorizacaoDeCredito with the value, the user's normal account ID and the Multibanco series and plan parameters. I then build a success result straight from r.Value.Total, without checking r.Ok. When the operation refuses, for example a value of 0, the endpoint either reports success wrongly or fails when it reads a Value that is probably empty. The fix is to check r.Ok first and return Result.Error with r.Message. That passes on the reason the operation itself gives, instead of repeating its validation rules in the controller.

In the JalroDex test, the request for 12.5 already succeeds and the balance check expects 12.5 afterwards. I add a request with valor=0 between the two and assert that Ok is false. This also checks that the refused call leaves the balance unchanged, because the existing 12.5 assertion comes after it.